The test steps do not click things the way a player does. The redeem-code step sends NGUI a click straight to the OK button, and the part step fakes mouse input by hand. Neither checks that a real tap could reach the object, so a test can pass on a button that is hidden or has no collider. The part step also always prints "Collected a part" even when nothing was picked up. The redeem-code step can report the popup's success or failure state when the popup window is not open. I want these steps to behave like a real player's tap, to say when a tap reaches nothing, and to report only what the game actually shows.

The redeem step fills `popup.input.text`, then calls `UICamera.Click` on the OK button. That delivers the click whether or not the button is active or has a collider. It then prints success or failure from `popup.success.activeSelf` and `popup.failure.activeSelf` alone. Those children can keep their state while the window is closed, so I'll print only when `popup.window.activeSelf` is also true. The part step clears `lastVehicleUnlocked`, which changes user data only to make the report work. It focuses the camera and then sets `Input.mousePosition` and the mouse button itself. It prints "Collected" every time and adds "(still there)" when the part survived.

The shared steps are moving to a common tap: press, release a frame later, run a frame. It goes through NGUI when a UICamera takes the object. Otherwise it uses the main camera's raycast onto the enabled collider, for scripts that read the pointer themselves. If nothing can be pressed, it prints "No tap reaches" and the path. Both steps here should use that tap, since it covers the NGUI button and the world-space part. I could keep the hand-written mouse code in `Part`, but then it would skip the collider and active checks and drift from the other steps.

In `Part`, after the tap, a part that still exists means it was not collected. I'll print "No part collected at" with its location and return early, before reading the category. For the unlock, I'll save the old `lastVehicleUnlocked` and report only when the value changes, instead of clearing it. One edge case: unlocking a vehicle with the same name twice would not show up, but that is probably not a real case. The part's `type` and spawn path have to be read before the tap, because the object may be destroyed by then. The doc comment needs to say the category is printed only when the part was collected.

The tests should pin down a few things. A redeem run prints a popup result only while the window is open. Tapping a part that is collected prints the count and any unlock. A tap that does not reach the part prints the "No part collected" line and no count. The tests for other steps switching to the shared tap probably also need colliders or a UICamera in the scenes they build, so those scene setups need a look.